In the splash-and-startup code for dialogs, the block that creates the main form of type T uses cryptic local names: the caught exception is `xx` and the created form is `ff`. This makes the startup and error path harder to read and review. Please rename them to descriptive names, with no change in behaviour, so future maintenance of this sensitive startup sequence is easier.

Right now the code builds T with Activator.CreateInstance. On failure it hides the splash through BeginInvoke, but only if the splash handle exists. It then shows a MessageBox with the message and stack trace and calls Environment.Exit(-1). In the finally block it casts v to Form. If that works, it hooks Shown to activate the form, and after show_delay it terminates the splash, enables the form and calls ChangeLabels on the form's UI thread. All of this logic is fine. The only problem is the names `xx` and `ff`, which tell the reader nothing. I'll rename them to `ex` and `form`.

This is a purely local rename. The variables appear only inside this method, in the catch and finally blocks and in the lambdas that capture the form. Nothing outside the method can depend on them, so no other file changes. I need to make sure `form` doesn't clash with any other local or parameter in scope, since the Shown lambda already uses `o` and `e`. It's also why I chose `ex` over `e`. Behaviour stays identical, so no new test is needed. Building the project and running a quick startup check, including the failure path, is enough to confirm it.